Several hand-built dialog forms, this one included, each carry the same Windows Forms designer boilerplate: an unused `components` container and a `Dispose` override that exists only to dispose it. This is dead code that clutters every form. It should go, with no change in behaviour.

Each of these forms declares `components` as a `System.ComponentModel.IContainer` initialised to null. It overrides `Dispose(bool)` to dispose that container when it is non-null, then calls `base.Dispose`. The controls are declared as plain fields and go onto the form, so the base Form disposal probably cleans them up already. If nothing ever assigns `components`, the override does nothing beyond what the base class does.

I want to remove both the field and the override together, in this form and in the sibling dialogs that copy the same pattern, rather than keep the override around "just in case". First I have to confirm that nothing in these classes assigns `components`, such as an initialisation routine that creates a Timer or ToolTip with a container. If something does, the build fails on the missing field, which makes it easy to spot. For tests, opening and closing each dialog should still work, and no component should be left undisposed.